On the station basic-parameter screen, users can type a terminal's device name into BI_DEVICE_NAME. On the network address screen they can type an IPv4 source address into NE_IPV4_SRC_ADDR. Pressing Update reports success, but the value is not saved. When the screen is reopened, the old value shows again, and the terminal master and config data are unchanged. Edits made on these screens should persist and read back.

The save routine reads the form's gdSysConf grid and builds the list of columns to write. Today it starts at grid.Cols.Fixed + grid.Cols.Frozen and stops before the last column, keeping only visible columns. The terminal number, name and location columns probably sit in the frozen area. If so, they are skipped even on a screen where they can be edited, so BI_DEVICE_NAME typed on the basic-parameter screen never reaches the save list. I don't want to simply start at zero. On other screens those frozen columns are read-only identification, and writing them back could overwrite values the user never touched. So the start should depend on the screen. When grid.Cols["BI_NODE_NO"].AllowEditing is true, I start at BI_NODE_NO's index; otherwise the starting point stays as it is today. BI_DEVICE_TYPE may sit in that range and should stay out of the list, so I exclude it by name. I'm not sure the same skip explains the IPv4 column, because I can't point to a frozen column on that screen. That still needs a look. The test will expose it either way.

The test should open the Station screens and drive both the BI_NODE_NO and NE_ADDRESS_SET_METHOD screens. For row 1010 it edits the cell, presses Update, moves away to ROOM and back, and asserts the new value is shown again. Both updates should report MsgCompUpdate. After the form closes, the database should hold "Desk A" as M_TERM.TERM_NM for TERM_NO_CD 1010 and "192.168.5.20" from DBDataRead for NE_IPV4_SRC_ADDR.